The JSON readers for our message types mark an explicit null on a string field by writing `new NullableString((string)null)`. That cast appears across pds, solmedex, order, sdk, options, ase and edge_server, and it exists only to get past a constructor-overload ambiguity. It is noise, and anyone who copies the pattern without it gets a compile error. We want every one of these sites to pass a plain `null`. Behaviour must stay exactly the same: an explicit JSON null still yields a non-null wrapper holding no value, and an absent field still leaves a null reference.

In this reader, when the token is `JsonToken.Null`, a chain of `lastProp` comparisons picks the field. For each string-typed field, such as `name`, `alias`, `serieskey`, `isin`, `symbol` and on through `optionversion`, the branch assigns `new NullableString((string)null)`. The other readers do the same thing, keyed on `pname`, `next_token`, `currentKey`, `fieldName` or `saved_property`. The comments in those files spell out why this matters. An explicit JSON null becomes a non-null `NullableString` that holds null. A field that never appeared stays a null reference. `OutputAsJson` writes the key only when the wrapper is non-null. That distinction is the behaviour I have to keep.

The cast exists because, as the comment above the first branch says, a bare null literal would otherwise be ambiguous between constructors. So the need is to let call sites pass a plain `null` and have it resolve to the string constructor. That depends on the constructor set of `NullableString`. If another overload takes an unrelated reference type, the compiler cannot choose between the two, and every uncast site fails to build. I still need to check the `NullableString` declaration and its overloads to confirm that a null literal now binds to the string constructor alone before I drop the casts.

I considered alternatives. One is to keep the casts and document them, but that keeps the trap for anyone writing a new reader. Another is a static factory or a shared "null" instance. That would be a new public name spread across many files, and a shared instance risks aliasing if any caller mutates a wrapper. Removing the cast keeps every site's shape as it is, keeps the semantics, and is a purely mechanical edit, which suits code that is this repetitive. The edit has to cover every reader. That includes the files listed here and others not in this list, so I will search for the `(string)null` pattern across the whole solution rather than trust a partial sweep.

Overload resolution is the edge case that matters. If a remaining overload takes `object`, the string constructor is more specific and still wins, so that case is fine. If an overload takes an unrelated type, the build breaks loudly rather than silently changing behaviour, which is acceptable. The `lastProp` branches that assign plain `null` to non-string fields are a different pattern and I leave them alone. The comment above the first branch explains the cast, so once the cast is gone it no longer describes the code beneath it.

Runtime behaviour should not change. Each affected field still ends up as a `NullableString` instance wrapping null after an explicit JSON null. Fields that are absent from the input are never touched in this branch, so they remain null references. Nothing in the branch conditions or field names moves.

A test should load a message with an explicit null for a representative key, such as "n" or "un" in this reader, or "sCustomerName" in solmedex. It should assert that the field is a non-null `NullableString` whose value is null. A second input omits the key, and the test asserts the field is a null reference. A round trip through `OutputAsJson` should show the key written as null in the first case and left out in the second. The most important check is that the whole solution compiles with no ambiguity errors.